Several monster classes, Titan among them, write their null checks by casting both sides to UnityEngine.Object. The casts are noisy and hide intent. I want plain null comparisons that read naturally. Behaviour must stay exactly the same, including treating a destroyed target as null.

Right now Titan's Attack, OnAttackRange1 and OnAttackRange2 test targetPawn by casting it and null to UnityEngine.Object before comparing. targetPawn is probably a Unity component type. If so, a plain == null on it already binds to UnityEngine.Object's overloaded equality, so the casts add nothing. A destroyed pawn still compares equal to null, and the PlayIdle fallback or the early return still happens. That is why I keep the == form. Switching to "is null" or a null-conditional would skip Unity's overload and quietly change how destroyed targets are handled.

The same pattern appears in sibling classes, so I am cleaning those up together. SnakeWarrior and Succubus have the same targetPawn checks. Reaper has the targetPawn check and also a check on the GameObject returned by ActiveEffect. Warlock's double-negated powerup check becomes a direct powerup == null. I should confirm that each of these types really derives from UnityEngine.Object before relying on the overload. A test should pin down that a missing or destroyed target still causes Attack to play idle and the range callbacks to return early.